The accident swipe minigame judges swipes inconsistently across devices. On high-resolution screens a short flick crosses the threshold too easily, and on lower-resolution screens swipes are too hard to register. Swipe distance should be measured in the layout's based resolution. A replayed accident should also start without an earlier success carried over.

The handler takes the raw touch delta in pixels and multiplies it by Screen.width / aResolution.x, and the same for y. That pushes the swipe further away from the based resolution. On a 1080-wide screen with a 540 layout, x doubles when it should halve, so the threshold check sees a swipe four times larger than it should relative to a native-resolution device. To turn screen pixels into based-resolution units, I need the inverse ratio, aResolution.x / Screen.width, and the same for height. I'll update the example in the comment so it reads "halves" and doesn't mislead the next reader.

The start routine sets mIsPlaying and activates MessageBG but never clears mIsSuccess. After a successful run, the next accident would start already marked as a success, so I reset it to false alongside mIsPlaying. Tests should check that a swipe of a fixed physical fraction of the screen gives the same scaled value at different resolutions. They should also check that a second play begins with mIsSuccess false.